The client code that sets up message translation names its translator type in a namespace that no longer matches where that type lives. Types in this codebase are moving between packages, so the reference from the client side is stale and will not resolve. The field and both catalogue loads (ClientMsgs, then the MinMsgs fallback) should use the translator type at its current location, so the client builds and can turn reason codes into text again.

This class keeps a msgTranslator field that is typed as com.ibm.disthub2.impl.util.MsgTranslator. The constructor first tries to build one from the com.ibm.disthub2.impl.client.ClientMsgs catalogue. If that throws, it tries com.ibm.disthub2.impl.client.MinMsgs. If both fail the field stays null, and translateReasonString relies on that null to pick its fallback path. Other changes in this effort move types out of the util namespace. DebugObject now comes from impl.client, and DebugHandle from spi. So MsgTranslator probably now lives in com.ibm.disthub2.impl.client as well, which leaves the util-qualified name pointing at nothing.

The fix is narrow: retarget the field type and both constructor calls to com.ibm.disthub2.impl.client.MsgTranslator. Nothing else needs to move. The catalogue names and the try/catch order stay as they are, and so does the null-on-failure contract. I keep the fully qualified names rather than adding a using alias, to match the style already in this file. I still need to search the rest of the project for any other util.MsgTranslator references. A test should check three cases. ClientMsgs loads when it is present. A failure there falls back to MinMsgs. When both fail, msgTranslator is left null and translateReasonString takes its fallback path.